The quiz resume test for the "Fractions Check 6" quiz asserts less than it seems to. Its checks on the second start of the quiz look at the wrong screens, one step later than intended. The check that the zoomed image closed only looks for the bare words "Close Image", which is looser than the button check made one step earlier. Nothing confirms that the question navigator lists the questions, or what clearing a resumed answer does to the counters and marks. I want these checks aimed at the right screens and those behaviours covered, so that the test actually protects quiz resume.

The test drives one long script and indexes the resulting screen snapshots. The first half checks the first quiz run: selecting answers, zooming an option image, marking for review, and clearing a selection before closing. The second half reopens the quiz from the menu, taps Start and Next, and then checks s[25] and s[26] for the cleared 3/4, an Attempted count of 1, and the chosen picture answer "1". Counting from the Home page at s[20], the menu, Quiz, pick and Start steps put the first resumed question at s[24] and the Next step at s[25]. So the existing asserts are one snapshot late. They probably pass only because neighbouring screens share the same text.

I'm shifting those checks to s[24] and s[25], and I'm extending the script with one more "tap Clear Selection" so there is a real s[26] to assert against. That step also covers behaviour nobody checks yet. Clearing the answer that was kept from the previous session should drop "[Label Attempted]" to 0. It should also reset the marks label, which reads "[Label quizObtainedMarks] Attemped Marks: 0" (the label text is misspelled, and I'm matching it as it is). Adding a step is cheaper than building a second scenario, because all the login and navigation is already in place.

The image check at s[13] uses DoesNotContain("Close Image"). The button check at s[12] matches "[Button] Close Image", so this one should match the same marker. Scoped that way, it asserts that the button is gone, rather than depending on those two words never appearing anywhere else on the screen.

On the first question screen, s[8], I'm adding an assertion on the whole "[SfListView questionListView]" block with rows #0 1, #1 2 and #2 3. That pins down that the navigator lists the three questions by number and in order. The later "pick questionListView 0" step relies on that. I'm tightening the circular and dashboard tests in the same pass, but this test needs nothing from them.